The folder synchronization handler in the client has accumulated noise that makes it harder to read: a redundant copy of the loop variable, a fully qualified factory name, an explicit delegate cast on the dispatcher call, and an import used only for that cast. I want it tidied so it reads plainly, with synchronization behaving exactly as it does today.

In WhenFolderContentsAvailable, the loop iterates fd over folders.Data and immediately copies it into f. That is the old guard against closures capturing a shared foreach variable. With C# 5 and later, each iteration gets a fresh variable, so naming the loop variable f directly keeps per-item capture correct, including in the completion callback. AsyncOperationsFactory is written with its full namespace. It can use the short name, but I still need to confirm that Obnolia.Wpf.Mvvm.Async is imported in this file. Dispatcher.Invoke is called with an (Action) cast around the lambda. On a framework that has the Invoke(Action) overload, the lambda binds without the cast.

The cast looks like the only reason for using System. I will remove that import, then build to catch any other System type the file still relies on. I am doing the same kind of cleanup in the sync repository and the event registry code. A test should show that several file entries still produce one SynchronizationTask each, every task with its own entry's Id in LocalPath, all added to SynchronizationItems on the UI dispatcher.